Several identifiers in the game code are misspelled: the settings flag for a player's first game, a block-height constant, the coroutine that destroys matched Pokémon, and the save state's map-width field. The names should be spelled correctly so the code reads clearly and is easy to search.

In SettingsManager the public static flag is spelled IsFirstgame. It defaults to true, is loaded from PlayerPrefsX under FirstGameKey, and FirstGameDone sets it to false and saves it. PlaySceneController reads it to decide whether to instantiate FirstStartLayer. Because the field is public, I rename it to IsFirstGame everywhere it is read. FirstGameKey stays as it is, so the stored preference and the first-game behaviour do not change. I still need to search the rest of the project for other references to the old name, because any I miss will break the build.

In the same pass I fix BlockHeigth, DestroyMachtedPokemons and listGenerator, which really holds positions. I also rename MapWith to MapWidth on the save state. That last rename needs a look at how SaveGame.txt is serialized. If fields are written by name, saves written before the rename could lose the map width when loaded. A test should load such a save, and it should confirm that the first-start layer still appears on a fresh install and only once.